In the CoefCalc plugin's error-logging routine, the catch block names its exception `IOe`, which suggests only I/O failures land there. It actually catches any exception raised while writing the log file. Rename it so the code says what it handles, with no change in behaviour.

The routine writes "CoefCalc plugin:" plus Ermsg to a text file and closes it. If anything in that try block throws, the catch takes a plain Exception called IOe. It then tries to write the inner exception's message, or failing that the outer one, to an EventLog whose Source is TxtFileName. Any error from that event-log attempt is swallowed, and finally it calls Debug.Assert(false, …) with the message. The name IOe misleads, because the clause catches every Exception, not just IOException.

I could narrow the clause to IOException, but that would change which failures reach the event log and the assert. Non-I/O errors would then leave this routine, which I don't want. So I'll only rename the variable to WriteErr and update its four uses: the three in the event-log WriteEntry call and the Debug.Assert message. The variable is local to the catch, so nothing outside it needs to change. There is no behaviour to test beyond confirming the code still compiles.